The CommCode enum has a pile of duplicate names for the same command codes: _01H, _07H, _06H, mcuWrite, Download, SimInfo, Chinese names and others. The comm helpers branch on the upper-case names, but the screens use whichever alias they like. Each code should have only its one canonical name, used everywhere, so code that sends frames is easier to read and grep.

Right now this page builds BaseData frames with CommCode._01H for the 0xCCDD register write, with _07H for the ASCII string commands ("BootLoad\r\n", "1", "3", "a"), and with _06H for the firmware download frames. The enum defines those as aliases: _01H = WRITE, _07H = STRING, _06H = DOWN_LOAD. The helpers switch on the upper-case names, and the enum comment says the other names are only what the screens use for the same codes. So nothing is wrong on the wire. The problem is that a reader has to check the enum to learn that _07H means STRING, and that the same code shows up under several names across pages.

I'm deleting the alias members from the enum. Every use then has to move to the canonical name: here WRITE, STRING and DOWN_LOAD, and in the other pages and tests READ, READ_MORE, WRITE_MORE and the rest. Each alias had the same underlying value, so every frame keeps the same code value and the bytes sent should not change. One odd alias, 多字节写, points to TEST rather than a write code. Any caller of it probably still needs a look before it goes. After the removal the compiler will flag any remaining use, and that covers the files I haven't touched yet. The existing comm tests that send READ, WRITE and STRING frames should still pass once their Read, Write and Download uses move to the canonical names. That pins down that the encoded frames are identical.